The voice-line code in RandomTalkSound is hard to read. In every mood branch (Joke, Happy, Neutral, Angry, Sad), for both the default and English voice sets, the random number that picks which clip to play sits in a local called `myType`. That name suggests it is the mood type, which is already held in `Type`, when it is really an index into the clip array. Please rename it so a reader can see at once what it holds. Behaviour must stay exactly the same: the same clip choice, the same playback conditions.

Today each mood branch does the same thing. It draws a random integer with `Random.Range(0, <Mood>Amount)`, or the English counterpart such as `JokeEnglishAmount`. If the AudioSource on `CharacterAudio` has no clip or is not playing, it assigns the clip at that position from the matching array (`JokeVoice`, `HappyVoiceEnglish` and so on), plays it, and sets `stopTalkingScript` to true. The random value is held in a local named `myType`. The method already branches on a string `Type` that carries "Joke", "Happy" and the rest, so `myType` reads like a second copy of the mood. In fact it is only an array position, and anyone scanning the code could easily think it is being compared against or derived from `Type`.

The fix is a name that says what the value is. I'm going with `clipIndex` because it is used for exactly one thing, subscripting an array of audio clips. The existing comment above the first draw explains that the int overload of `Random.Range` excludes the upper bound, and it now pairs better with the new name. I'm keeping that comment as it is.

I'm also tempted to go further. The ten blocks are nearly identical and call `CharacterAudio.GetComponent<AudioSource>()` several times each, so a helper that takes the array and count, plus a cached AudioSource, would remove a lot of repetition. I'm holding back on that here. The point of this pass is a rename that anyone can review line by line and trust to change no behaviour. Restructuring the branches or caching the component would change the method's shape and deserves its own review. The same sweep is renaming unclear locals elsewhere too. In ThrowCanTouch the constant forward push vector becomes `forwardForce` instead of `direction2`. In TapManager the two layer masks become `ballMask` and `jackMask`, and the misspelled `thorow` Rigidbody becomes `rb`. This change to the talk-sound script fits that pattern.

There is one scoping detail to check. Each `clipIndex` is declared inside its own `if(Type == ...)` block, so reusing the same name across sibling blocks is legal in C#, just as it was for `myType`. C# does reject a nested local that hides a local of the enclosing method, though. I still need to look over the whole enclosing method, including the part before the default-language branch, to confirm nothing there is already called `clipIndex`. Every use of the old name has to be replaced within each block as well. There are two uses per block, the declaration and the array subscript, in all ten blocks. A missed one would simply fail to compile.

Apart from that, nothing about runtime behaviour moves. The bounds passed to `Random.Range`, the arrays indexed, the null and `isPlaying` checks, the `Play()` call and the `stopTalkingScript` flag are all unchanged. Which clip gets chosen for a given random draw is exactly the same as before.

For verification, the first bar is that the project compiles. Beyond that, a play-mode check that pins the mapping would be worthwhile: for each mood and language, the clip assigned comes from that mood's own array. Randomness makes this awkward to assert directly, so I would set the relevant amount to 1 so the draw is deterministic at index 0. Then I would assert that the AudioSource clip equals element 0 of the expected array and that `stopTalkingScript` becomes true. A second case should start with a clip already playing and confirm the clip is not replaced.